The test for scanning folders in LibraryTests waits on FileBrowser.EnumerateAsync by blocking on .Result inside a synchronous test method. It should await the call like ordinary async code. Blocking can deadlock or wrap failures in AggregateException, which makes the test less reliable and harder to read.

Right now ScanFiltersSortsRecursesAndSkipsSymbolicLinks is a void [Fact], and it gets the enumeration rows by calling FileBrowser.EnumerateAsync(folder, CancellationToken.None).Result. Blocking like that is a known anti-pattern. If the async path ever captures a synchronization context, the test can hang. Any exception also comes back wrapped in an AggregateException rather than the real exception, which makes failures harder to read. xUnit supports async tests directly, so the fix is to make the method return Task and await the call.

Nothing else in the test has to change. The Scan calls are synchronous and stay as they are, and the assertion on the (name, IsDirectory) tuples keeps its expected order: link, sub, a.mp3, b.WAV. The test should still check that directories, including the symbolic link, come before files, and that files are sorted case-insensitively. Other tests in the class may block on tasks the same way and probably deserve the same treatment, but that still needs a look.